When a database is loaded into the in-memory network, frames, signals and environment variables only carry node names as plain strings, such as the transmitter, the receivers and the access nodes. Anyone querying symbols cannot get from a signal to its frame, or from a signal or frame to the transmitting or receiving node items. Environment variables cannot be followed to their nodes either. The loaded items should expose these links as node items and a frame item, alongside the existing text fields, so that callers can navigate the symbol tree.

Right now the loader builds each frame from its dbFrame. It stores Transmitter and TxNodesText, using the nodes dictionary only to decide whether TxNodesText is the transmitter name or empty. Each signal copies TxNodesText and also gets Receivers and a comma-joined RxNodesText. Environment variables get AccessNodes as raw names. Nothing holds a VNodeItem or a VFrameItem, so the wrappers have nothing to return for TxNode, TxNodes, RxNodes, FrameOrPDU or Nodes.

I'll fill those in while the nodes dictionary is at hand. The frame gets TxNode, which is a VNodeItem when the transmitter is a known node and null otherwise. It also gets TxNodes, a list built from the single transmitter name. I'll make one VFrameItem per frame, before looping over its signals, so every signal shares the same FrameOrPDU wrapper and doesn't allocate its own. Each signal reuses the frame's TxNode and TxNodes and gets RxNodes from its receivers. Each environment variable gets Nodes from its access nodes. The name-to-item mapping repeats in several places, so a small helper that walks the names and calls TryGetValue keeps it consistent.

Edge cases matter here. Unknown names, including an empty transmitter, must be skipped silently rather than throwing. That means a list can be empty, or shorter than Receivers. The existing string fields stay as they are. I still need to check that VNodeItem and VFrameItem accept a VNativeItem, and that the item accessors read these keys. Tests should cover a signal whose receivers include an undefined node, a frame with no known transmitter (TxNode null, TxNodes empty), and that sibling signals return the same frame.